PlayLogManager's two GetValue overloads each hand-roll their own scan of logList: one finds a type/subtype entry, the other sums every entry of a type. Other code that holds a play log list has to repeat that logic. The lookup and summing should live with the log collection so it can be reused in one place.

Right now GetValue(type, subType) walks logList by index and returns the Value of the first PlayLog whose Type and SubType both match, falling back to 0. GetValue(type) walks the same list and adds up Value for every entry of that Type, so a type with no entries yields 0. The behaviour is fine. The trouble is that it lives only here, so any other holder of play logs has to copy it. I want these queries to be part of the collection itself. I'll give the list type (or an extension over it) GetValue methods with the same two signatures and have the manager just delegate to them. That keeps the manager's public API unchanged for callers.

The delegated versions have to keep the exact semantics: the first match wins for type/subtype, missing entries give 0, and the per-type result is a long sum. Whatever declares logList probably needs its type or an extension adjusted, and that still needs a look. Tests should pin down the first-match behaviour, the 0 defaults, and summing across several subtypes.